The damage-calculation screen in the battle effect preview area has no test for the enemy's side of the calculation. When the enemy attacks, every function in the selected function group should run once per trial, for the configured number of trials, with the enemy as attacker and the player as target. The result view should refresh only once, after all of it. Without a test, a reversed attacker and target, a skipped trial or an early or repeated refresh could go unnoticed. I want a test that pins this down.

The test area already covers the preview scene setup: camera size, wait time and which item is offered to the list. Nothing checks what DamageCalcExecuteController does when EnemyExecute is called. That entry point is the one that matters for the enemy side. It should walk the function group's baseFunctions and call Execute on each once per trial, up to countTrials. It should pass the enemy as the first argument and the player as the second. Then it should call BattleAbilitySpinUpdate on the resultController exactly once. I want a test that records that whole order.

I can record calls by giving the native methods hand-written bodies through Host.SetBody. BattleBaseFunction.Execute, which takes five arguments, logs the instance and its first two arguments. ResultController.BattleAbilitySpinUpdate logs "refresh". To turn pointers into readable names I compare them against the two functions, the player and the enemy, and anything else prints "?".

FunctionGroupInfo's get_baseFunctions also needs a body. It should return the backing field so that the list I fill in with two functions is what the controller reads. I build the group, the player, the enemy and the result controller with il2cpp_object_new. The controller goes on a new GameObject. I set countTrials to 2 and hand the player and enemy over through SetPlayer and SetEnemy. The usings need System.Collections.Generic for the call log, Last.Battle.Damage for the controller and Last.Data for the parameter and function-group types. The exact namespaces probably need a check against the project.

The expected sequence is "first enemy>player" twice, "second enemy>player" twice, then "refresh". Comparing the full list in order pins several things at once. The trials nest inside the function loop, not around it. The enemy is the attacker. The refresh comes once and only at the end. Using two functions and two trials, rather than one of each, is what makes those orderings visible. If EnemyExecute loops the other way, swaps the arguments or refreshes inside a loop, the list will differ. I might add a player-side test later. This one covers the enemy path only, and the method name spells out each part of the expected behaviour.